In the FMS sum score summary, a warning raised for a low total (below 15) stays visible after the score is changed to 15 or more. The summary then shows a warning that no longer applies. When the total reaches 15 or more, any earlier warning should be cleared, both in the warnings controller and in the on-screen warning control.

In SetSummaryData, when sum is above -1, the value is written to the SummaryController. The warning logic only runs inside the `sum < 15` branch. In that branch the scale value is looked up, and either a warning is set or the warning is cleared with `SetWarning("fmssumscore", null)` and `_warningControl.Visible = false`. A sum of 15 or more skips that block completely. A warning left from an earlier low score is never removed, and the existing comment even says the state is left as it was. I'll add an else branch to `sum < 15` that makes the same two clearing calls. I'm keeping the clearing here, alongside the existing one, rather than restructuring the block. The branch for sum of -1 or less stays as it is.

Two comments need updating. The one in SetSummaryData should say high scores clear the warning. The earlier comment near the `Sum > -1 && Sum < 15` check currently claims no branch hides an earlier warning; it should name SetSummaryData as the place that does. A test should raise a warning with a low sum, then set 15, and check that the warning is null and the control is hidden. It should also cover the boundary values 14 and 15.